Printing for a meal group that has no meal types defined currently fails as an error: the program exits with code 100, as it does when the database cannot be reached. Such a group is not a fault. It simply has nothing to print. It should be handled like a day with no meals issued: exit code 1 and no printout file.

In the class that builds the meal filter, `DajPosilkiWGrupieBezInwentaryzacji` can return null for a group with no meal definitions. The loop then reads `defPosilkowTyp.Length` and throws. That exception probably falls into the general error path, which returns 100 and deletes the printout. The current tests encode this by putting group 3 in the same theory as the unreachable database. I plan to check for null before the loop and return a fragment, " Typ is null", that selects no meal. The query then finds nothing, and the run should probably end on the existing "no issues" path with code 1. I prefer this to a special exit path for empty groups because the program already has one outcome for "nothing to print", and reusing it keeps the exit codes consistent.

For the tests, group 3 on 01-12-2026 joins the no-issues case, now a theory alongside group 0 on 02-12-2026, and both expect 1 and no file. The unreachable-database case becomes its own fact. It still writes a stale printout first and expects 100 with that file deleted, so the real error path stays pinned down.